The same export choice picks different document formats depending on which form it starts from. In this list form, choice 1 gives Word, 4 gives plain text, and there is no image option. Every export form should map the numbered choices the same way: 1 PDF, 2 HTML, 3 Word, 4 image (JPEG), 5 Excel. That way users get what they picked.

In listForm, the value of I sets gr.SelectedFormat through a chain of If statements: 1 is Doc, 2 PDF, 3 Excel, 4 Text and 5 HTML. The other export sites use their own orders. One starts with DOC, HTML and JPEG. One starts with Word, HTML and Image. viewform ends with XLS and PDF. So one number means a different format in each form. The cause is that each form hard-codes its own mapping. Whatever produces I, probably a shared menu or prompt, can't line up with all of them. I'll settle on 1 PDF, 2 HTML, 3 Word, 4 image, 5 Excel everywhere. Here that means JPEG replaces Text. Visual Basic ignores case, so Doc and DOC are the same member.

One helper that maps I to a format would stop this drift. But the enum members are spelled differently in each file (Excel or XLS, JPEG or Image or IMAGEFORMAT). Whether those are aliases still needs a look, so for now I'm keeping each form's If chain and reordering it. If I falls outside 1 to 5, no branch runs and SelectedFormat keeps its default, the same as today. The labels shown to users for each number need checking against the new order. A test should check, for each form, that each value of I from 1 to 5 selects the intended format.